The detail browser misbehaves in several ways. A detail bubble with no owner view crashes the filtering. Once a view is unchecked, it drops out of the view list on the next refresh, so the user cannot check it again. The "no errors" filter lists details that have no name or no bubbles. One group of details that are not on a sheet is never flagged as an error. Acting on a detail whose annotation symbol has been deleted fails. The browser should handle all of these cases and show an accurate, stable list.

When I filter the details in the project against the checked view groups, the predicate reads `dbm.AnnoSymOwnerView.ViewTitle` with no null check. `RefreshViews` already skips bubbles whose owner is null, so such bubbles clearly exist, and any one of them causes a null reference in the filter. I'm adding a null guard to the predicate. A bubble with no owner view then stays on its detail instead of being removed. I prefer keeping it to dropping it because it never appears in the view list, so the user has no way to check or uncheck it, and removing it would be arbitrary.

The view list problem comes from how `RefreshViews` rebuilds `Views`. It uses only the owner views of the bubbles currently shown. Unchecking a view removes its bubbles from the shown details, so the next refresh rebuilds the list without that view and the user can't get it back. My fix is to capture the views whose `IsChecked` is not true before rebuilding. I leave out any group whose title matches one of them, add them back as they are, and sort the whole list by `ViewTitle`. I'm keeping the existing `ViewModel` objects for unchecked views rather than creating new ones, so their unchecked state survives. The title match also stops a view from appearing twice. I still need to confirm that `Views` is never null when this code runs, probably because of the early return when Details is empty. I also need to check how the `ShowAllViews` reapplication that follows interacts with these kept objects, since it touches every entry in the new collection.

`MarkErrosBecauseOfDetailsNotOnSheet` only flags the details returned by `GetDetailsNotOnSheet(detailsInProject, false)`. The details returned for `true` are never marked, so they pass as error-free. I'll loop over both results and set `HasErrors` on each. I should check what the flag means inside `GetDetailsNotOnSheet` so the two calls don't conflict. Marking the same detail twice does no harm.

The `NoErrorsDetected` branch currently takes every detail where `HasErrors` is false. That includes details with an empty `ViewDraftingName` and details whose bubbles were all filtered away, and neither is useful to show. I'm requiring a non-empty name and at least one bubble, using the same string comparison style the file already uses. I'm doing this inside the filter, not by marking those details as errors, because they aren't errors. They just aren't meaningful results. As far as I know, a null name compares equal to the empty string here, but I should verify that.

The code that collects element ids from a detail's bubbles reads `AnnoSym.Id` on every symbol. If a symbol has been deleted in the model since the browser loaded, accessing it fails. I'll check `IsValidObject` first and skip invalid symbols. This matches the existing try block that follows, and the remaining valid ids still get used. If every symbol is invalid, the list can end up empty, so I need to check that the later call accepts an empty list.

Tests should cover these cases. A bubble with a null owner view should not throw and should stay on its detail. After unchecking a view and refreshing, that view should still be in `Views`, unchecked, appearing once and in title order. Details from both `GetDetailsNotOnSheet` calls should have `HasErrors` set. The error-free filter should exclude details with an empty name or no bubbles. Collecting ids should skip a deleted annotation symbol without failing.